The back-office WPF client's general-ledger models no longer build cleanly. A helpers namespace in the general-ledger objects library is not imported where it is needed, and `CustomerInformation` now resolves ambiguously. The client needs to compile again so the invoice export models work.

In this abstract general-ledger model, the invoice mapping builds a new `CustomerInformation` and copies the customer number, first name and other fields from each invoice. The file imports `FenlaRa.GeneralLedger.Objects` and also imports service contract namespaces under `FenlaRa.Service.Contracts.BackOffice`. Probably more than one of these now exposes a `CustomerInformation` type, so the short name no longer resolves to one type. The model also needs types from `FenlaRa.GeneralLedger.Objects.Helpers`, which it does not import yet.

I'll add the Helpers using directive. I'll fully qualify the construction as `FenlaRa.GeneralLedger.Objects.CustomerInformation` rather than dropping a using, because the service contract namespaces are still needed for the invoice source types. An alias would also work, but it adds indirection for a single use. Sibling models need the same Helpers import, along with the enum casts and renames nearby. The check here is simply that the project builds and the mapped invoice still carries its customer fields.